Two problems show up on real screens. First, on the permissions screen, if I run a search and then run a second one while the first result list is still open, the program files an error report. The list can also end up broken: its grid has fewer rows than it should, and activating it again throws IndexOutOfRange. A second search should just refill the list. Second, the print dialog from the duty timetable is never cleaned up. At program exit it gets laid out again and raises a GDI+ error. Both should end without any error reports.

When the search result list loads, SearchResultForm sets ParentView.Table to the form's own SearchResult table and then applies ParentTableSort. That makes the view a sorted view over a table the form keeps reusing. The next search clears SearchResult's columns and fills it again. The view, though, still holds its sort index over the columns that were just cleared. The fill then fails: an error report is filed, and the grid and the view drift apart. The grid shows fewer rows than the view claims, so activating the old list again indexes past the end.

I'll give the list its own copy of the hits by assigning SearchResult.Copy() to the view. Then whatever the next search does to the form's table cannot touch a live index. Another option the code suggests is dropping or resetting ParentView.Sort before each search, or detaching the view when a search starts. That would mean every search path has to remember to do it, and the list would still be showing rows of a table that is being rebuilt under it. A copy per list is the simpler rule, and the hit sets are small. One consequence to check is that a pick in the list still resolves to the right record. The test compares ParentView(i)("group_Name") with the current row of ParentTableCM, and that works against the copy. Anything that writes back into SearchResult through the view would no longer reach the form, so that still needs a look.

The print dialog is a separate leak. In daldelorPrintView, PrintForm.ShowDialog returns, UpdateTable runs on OK, and the form is never disposed. A dialog shown modally is not disposed on close, so it lives until the finalizer runs. Under the runtime's exit path it then lays itself out again, which is where the GDI+ error comes from. Disposing PrintForm after ShowDialog, whatever the result, fixes it.

For tests, PickedPermissionGroupIsOpened should run the search twice in a loop without closing the first list. Each time it should fetch f.SearchResultFrm, move the grid's current cell to rows 2 and then 1, and check that the picked group_Name becomes current. It should also record TheProgram.Errors.Count at the start and assert it has not changed at the end, since the error report was the visible symptom. The timetable print test already watches the open forms on a timer and clicks OKBTN on the PrintDialog. It can keep a reference to that dialog when it sees it, and at the end assert Dialog.IsDisposed. That pins the disposal down directly rather than relying on an exit-time failure nobody would see in the run.

Edge cases: the dialog may be cancelled rather than confirmed, and disposal has to happen in both cases, which is why it goes after the If and not inside it. In the test, the timer can see the PrintDialog before a message is shown or while it is disabled. Recording the reference before the guard on Shown.Count and Enabled makes sure it is captured either way.